On the profile's dress-up screen, the hair tab misbehaves in two ways. When a hair type in the app's dress-up list has no extra info, choosing an outfit for it fails: the code that rebuilds the colour swatches reads that info without checking for it. When a hair type does have colours, reopening the tab does not clear the old swatches fully, so they pile up. The hair tab should show exactly the current type's swatches, rebuilt each time it opens. A hair type with no colours should still open and leave the swatch panel as it is.

In ProfileSceneController, when the selected type is the hair key, the path that opens an equipment type calls UpdateEquipmentHaircolorPanel with dressUpType.extra_info.haircolor and tabcolorList. The comment there admits it reads extra_info without a null check, so a hair type sent with no extra info throws before the tab can open. The swatch panel is also cleared by a loop that runs while i > 0. It destroys every child except index 0, so each rebuild leaves one stale swatch behind, and the count stays one above the type's colours.

For the missing info, I could give the update a default empty list, or make it clear the panel and show nothing. The wanted behaviour is that a colourless hair type opens and keeps the swatches already there. So the fix is a guard: rebuild only when extra_info is not null, and otherwise leave the panel alone. For the clearing loop, the fix is to run it down to and including index 0. Destroy only takes effect at the end of the frame, so the children are still present when the new swatches are added in the same call. The test therefore has to step a frame before it counts children.

The test should build a hair type with two colours and a version newer than the list fetched when the screen opens. That means replying to the GetDressUpList RPC and fetching again, the way entering the friends screen does. It also has to supply a swatch prefab under the Toggle_Color resource path that has a bg Image child, since the panel instantiates that prefab.

It should open the equipment panel and choose a hair outfit, then after a frame assert the swatch group holds exactly 2 children. A leftover would give more than two. Next it swaps in a hair type with no extra info, chooses another hair outfit, and asserts that nothing throws and there are still 2 children. That pins down both the guard and the fact that the panel is left untouched.